The Initialize-ChildGeneralSecurityProfileBindingMap cmdlet source, like its sibling Initialize-* model cmdlets, probably does not compile. It should build cleanly and keep exposing the same Initialize cmdlet and output type, because these cmdlets are how users construct policy model objects in memory.

The class attribute uses VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize on VerbsData, not on VerbsCommon, so that reference probably fails to resolve. The file also declares an alias that rebinds the name EvteTo to EvteTo.Bindings.Nsx.Policy. That alias likely conflicts with the real EvteTo root namespace, and it would make the fully qualified type in OutputType resolve to the wrong path. The EvteTo.VimAutomation.Sdk.Util10.Proxies import looks unused.

I'll switch the verb to VerbsData.Initialize, which keeps the cmdlet name Initialize-ChildGeneralSecurityProfileBindingMap unchanged for users. I'll drop the alias and the unused import rather than rewrite OutputType around the alias, since the fully qualified name is already correct once the alias is gone. The same pattern repeats across many generated Initialize-* cmdlets, so they all need the same fix. A test should load the module and confirm that the cmdlet resolves under its Initialize name with ConfirmImpact.None and returns a ChildGeneralSecurityProfileBindingMap.